When a detection time stamp is set on the IO plot, the cursor moves to that time but the visible X range stays where it was. The detection can then sit off-screen or at an edge. The view should jump so that the detection is centred, keeping the current zoom width.

Right now SetDetectionTimeStamp calls SetCursorX(ts, false), then walks TraceIDs and adds any missing channel IDs to comboChannel. Nothing changes the visible window, so if ts falls outside the current XMin..XMin+XSpan range, the user doesn't see the detection they just picked. The plot already exposes XMin, XSpan and a Limit helper. The simplest fix is to set XMin to ts minus half of XSpan and pass that through Limit, which keeps the zoom level the user chose. I would rather do this than rescale the span, because that would override the user's zoom.

Near the start or end of the recording, Limit probably clamps XMin, so ts won't be exactly centred there. That still needs checking in Limit itself. A test should cover three cases: a ts in the middle comes out centred, XSpan is unchanged, and a ts near either boundary still gives a valid XMin. The channel combo behaviour should stay as it is.